The audio manager class is hard to read because its loop and local variables have cryptic names. One-letter names like `s` and `a` are used for prefabs, sound entries and audio sources, and the prefab list is misspelled as `prefaps`. The same short name means different things in different methods. There is also an `as GameObject` cast on an `Instantiate` call whose result is already typed. I want these locals renamed to describe what they hold and the redundant cast dropped. Behaviour must stay exactly the same, so the cleanup carries no risk.

The class builds two dictionaries from `Audio_Logic_Prefabs` by splitting each prefab's name on an underscore. In `LateUpdate` it walks `Sounds_This_Frame`, picks a random prefab for each position, instantiates it and parents it under the one-shot holder. A later method scans the children of that holder for `AudioSource` components that are no longer playing. The logic is fine, but the locals are hard to follow. `s` is a prefab GameObject and `a` is a key/value pair of sound name to positions. Further down, `a` is reused for an `AudioSource`, and `prefaps` is a typo.

Since this is purely cosmetic, I'll keep the scope tight. I'm only renaming locals and loop variables inside the methods, so nothing outside this class can be affected. The names I'll use are `prefab` for the GameObject in the setup loop and `sound` for the dictionary entry in `LateUpdate`. `prefaps` becomes `prefabs`, and the `AudioSource` local becomes `source`. I'm deliberately not touching public fields like `Audio_Logic_Prefabs`, `Audio_Logic_Clips` or `Sounds_This_Frame`, even though their casing is unusual. Renaming serialized fields on a Unity component would break inspector references in scenes and prefabs, and other scripts probably reference them. That belongs in a separate, more careful change.

I need to check that the new names don't collide with anything already in scope. In the setup loop, `prefab` must not clash with the `Prefab` field on `AudioLogicClip`. It doesn't, because C# is case-sensitive and the field is accessed through an instance. In `LateUpdate`, `prefabs` and `sound` need to be unique within the method body beyond the part I'm reading, so I'll check the rest of the method before renaming. The same goes for `source` in the cleanup loop.

`Instantiate` with a GameObject argument already returns GameObject through the generic overload, so dropping `as GameObject` changes nothing. I'll keep the `.gameObject` access on `prefabs[random]` as it is, since removing it isn't needed for readability here.

A test, or at least a manual check, should confirm three things stay the same. Prefabs named with the same prefix before the underscore must still group under one key in `Audio_Logic_Clips`. An unknown sound key must still log "Unable to find audio clip" with the key and be skipped. Finished one-shot sources must still be collected for destruction while playing ones are left alone. A clean compile plus playing a scene that triggers a few sounds should be enough to confirm nothing shifted.